Status effects tied to a control state (the visual effects listed in the state's `state_sfx_list`) do not reliably follow the state's lifetime. When a state ends soon after it starts, its effects can stay on the actor after the state is gone. When a state passes its effects on to another sub-state, effects that had not yet appeared are not passed on. Re-entering initialisation can also play the effects a second time. Each effect should appear once, belong to whichever state currently owns it, and be removed when that state exits, whatever the timing.

Today `_initSfx` guards itself by returning early when `_m_sSfxGoList` already holds entries. It then asks `WCGPlayActorSfxMonoTask.dealAction` to play each effect in `state_sfx_list` for the parent's actor. Nothing in this method puts the resulting effect objects into `_m_sSfxGoList`. How they would get there still needs a look. `onExit` walks the list, queues a `WCGDiscardSfxMonoTask` for each entry and clears it. The hand-over to a target sub-state copies the current entries with `AddRange` and clears the source.

The trouble is timing. Playing happens on the battle tick, like all view work, but the guard, the discard loop and the hand-over all read the list right away. Right after init the list is probably still empty, so the guard does not stop a second play. An exit that comes before the play has run finds nothing to discard, and the effect then appears and stays. A hand-over copies only what has already landed, so later effects end up with nobody.

My plan is to move every touch of the list onto the same tick queue through `WCGCommonActionMonoTask.dealAction`. In `_initSfx` I capture the list reference, the actor and the id list. The queued action checks whether the list is empty, plays each effect through the battle's `SfxMgr.PlaySfx`, and adds every non-null result to that captured list. `onExit` hands the current list to a queued action that calls `forceDiscard` on each entry, and gives the state a fresh list. The hand-over passes the list object itself, so a play still queued into it lands with the target. I considered keeping the synchronous guard and copying entries. That cannot work, because at that moment the entries may not exist yet. Sharing one list object and ordering the work on one queue fixes this without tracking pending plays separately.

This depends on the queue running actions in the order they were enqueued. I need to confirm that for `WCGCommonActionMonoTask`, because the discard must run after any earlier play into the same list. I am also dropping the null check on `_m_sSfxGoList`. The old `onExit` already called `Clear` on it unconditionally, but I should confirm the field is initialised at declaration, since a null list would now fail inside the action. `PlaySfx` may return null, and those results are skipped. Because the target takes the source's list, the target's own previous list is replaced. Whether the target can already hold effects at that point still needs a check.

Tests should cover several cases. An exit queued before the tick must still discard every effect. Calling init twice before a tick must play each effect only once. A hand-over before the tick must leave the effects owned by the target and removed when the target exits. The source's exit after a hand-over must leave them alone.